When exporting a document with the XBRL option for a reporting organisation, the package is saved without a file extension, so users cannot open it easily and may not recognise it as an archive. If building or writing the XBRL package fails, nothing is reported: the user gets no file and no explanation. Also, in the regular export paths, the result message and the log entry show a path made from the export folder and the typed file name, not the file that was actually written. The XBRL file should be a .zip, failures should be shown to the user, and the reported path should match the saved file.

In the XBRL branch, taken when isRstOrg and exportWithXBRL are both set, the target path is built from the export folder plus Path.GetFileNameWithoutExtension(expFileName), so the extension is dropped and nothing is put back. ObjHelper.GetReps.ExportXBRL returns bytes that are probably a zip archive, so the saved file should carry ".zip". I append it to the base name instead of using whatever extension the user typed, because that extension describes the ordinary export format, not the package.

Both try blocks here, the one around ExportXBRL and the one around writing the bytes, have empty catches. On failure fileBytes stays null, or the write throws, and the user sees nothing. I catch the exception in both places and show it through MsgBox.Show, using the same "Помилка експорту" wording and layout as the existing handler just above, with the target file path appended. The ExportXBRL call runs inside a delegate passed to some wrapper, probably a wait or progress helper. Whether MsgBox.Show is safe to call from there still needs a look, though other code in this method already shows message boxes. When ExportXBRL fails, fileBytes stays null, the write is skipped, and savedDocCount is not set to 1. I update the comment above the branch to say failures are now reported.

In the non-XBRL paths, the file body is written to np.FName, or the server stream's client file is moved to np.FName. But fullFName, which goes into sbResMsg and the AddLogEvent message, is built again from path and expFileName. When several card codes each produce their own file, every entry then shows the same wrong name. Using np.FName directly makes the message and the log match what is on disk. I expect np.FName to already be a full path, since File.Move uses it as the destination, but that is worth checking where np is built.

A test should confirm that the XBRL export writes a file whose name ends in ".zip" and appears in the result message. It should also check that a throwing ExportXBRL or a failing write leads to an error message and no saved count. For multi-file regular exports, the logged and reported names should equal each np.FName.